The GUI view models still import the shared DTM types from the old NCS_TT105H namespace, so they no longer line up with the shared library, which now lives under MS0210. The GUI code should build against the MS0210 shared namespaces. Without that, the device setup screens cannot resolve shared method and variable-ID types.

This file imports four shared namespaces under the NCS_TT105H prefix: Shared, Shared.Method, and the CommonCommandVariableID and UniversalCommandVariableID groups under StandardVariableID. The shared assembly now exposes these under Dalsavio.MS0210.Dtm.Shared. The type names stay the same, so the fix is to point each using directive at the MS0210 prefix. The body of the view model needs no edits. The GUI's own namespaces keep the NCS_TT105H name, so I only touch the Shared imports. Renaming the GUI namespaces too would be a much wider change that nothing here calls for. Type aliases would only hide the mismatch.

The same edit has to go into every GUI view model that references the shared types. While I am in those files I can also drop usings that are no longer needed. A few pages are also getting new control bindings, such as the DV0 and DV1 fields and the ApplyRerange command, which should still be checked. A full build is the main test. It should show that every shared identifier resolves with no ambiguity between the two namespaces. The pages should also be opened to confirm their controls still bind.